The fire callout script's partial class no longer agrees on what its shared members are called. The stored callout coordinates, the on-mission flag, the callout description and the spoken location text are read and written under unclear names in some files and readable names in others. Some handlers and helpers are referenced under a different name from the one other files use. The class should use one consistent set of names everywhere, so the script builds again and every dispatch, draw, tick and abort path refers to the same state and handlers.

This file holds the abort path, the tear-down in abort(), and the setup routine that spawns the reporting vehicle and ped and adds the routed blip. It then builds the callout texts and speaks the dispatch. All of it reaches fields and methods that the partial Fire class shares across files. Those files are already moving to readable names for the state: x, y and z for the stored coordinates, onMission for the mission guard, calloutDescription and locationText for the two texts. This file still uses the older names, so it probably no longer compiles against the rest of the class.

The fix is to make this file use exactly the names the other parts use. I should not invent a third scheme. The coordinate triple becomes x, y, z everywhere it appears here. That covers the Vector3 passed to World.CreateVehicle with Around(80f), and the write-back of the vehicle's snapped Position. The other files read those same fields for their 26-unit spawn and 15-unit arrival checks, so the write-back has to land in the shared fields. The guard in setup becomes onMission. The description and location strings become calloutDescription and locationText, including inside the three SpeakAsync calls. The ped released in abort() becomes ped_target.

Method references have to follow the names used elsewhere. Another file calls the notification helper as cb649414ea1d4afae299b4175663f7dfc, so the "Activate: F8, Abort: F7" call switches to that name instead of drawnotification. The setup method and its region take the matching name too. The draw handler, the arrival tick and the fire tick follow the same rule. The names chosen are not all readable, but matching what the rest of the class declares matters more here than renaming those members to something clearer. A wider rename would touch files I am not otherwise changing.

The sharpest edge is event handler pairing. PerFrameDrawing is attached in setup and detached in abort() and in the early wind-down block. All three must name the same method. A -= that names a different method than the += silently removes nothing, and the draw handler would keep running after abort. The same holds for Tick. The abort path removes kremson and CruiserTick, and whatever attaches the fire tick elsewhere must use kremson as well. The arrival path's Tick += now targets OnInteriorTickCode01, which needs a matching removal wherever that tick is torn down. KeyDown still uses onKeyDown, the same name another file now attaches, so I leave that one alone.

Beyond this file, every other part of the Fire class has to declare and use the same field and method names. The declarations of x, y, z, onMission, calloutDescription, locationText and ped_target, and the handler methods, probably sit in files not yet updated. I still need to look there so that nothing is left declared under one name and used under another.

A build of the whole project is the first check. Beyond that, I would test one full callout. Dispatch should place the vehicle and blip. Arriving within 15 units should delete the blip once. Pressing F7 should unhook the draw, key and tick handlers and release the vehicle and ped. The arrival tick should then read the same coordinates that setup wrote back from the vehicle's position. Running a second callout right after would show whether any handler was left attached.